When a correspondence document number is generated on SQL Server, the highest existing number comes back without its document prefix, while on Oracle the prefix is kept. The callers expect the prefix and strip it themselves, so the next number comes out wrong on SQL Server. Both databases should give the same result.

The method runs a query and, when the first row's MaxDocumentNo is neither null nor empty, returns that value as a string in sMaxDocNo. The Oracle form of the query returns the full number with the prefix still attached. The SQL Server form returns only the numeric part. The callers cut _DocPrefix off the front of whatever comes back, so on SQL Server they are probably cutting real digits instead of a prefix. I could change every caller, or change the SQL Server query text. It is simpler to make the returned value uniform at this one point. I add _DocPrefix back unless _Database.DbProviderFactory's type name contains "OracleClient", so no caller has to change.

The empty-value branch still returns sMaxDocNo unchanged, and that is correct. Checking the provider by its name string is fragile, but it matches how this code tells the two backends apart. The check also treats any provider that is not Oracle, such as the MariaDB the tests use, the same way as SQL Server. Whether that is right depends on how the query is written for those providers, and that still needs a look. A test should generate two numbers in a row for one prefix and assert that the second one increments correctly.